When the rain hits the square and the game-over screen appears, the game does not really end. The umbrella script stays enabled, time keeps running, the stopwatch keeps counting and no high score is saved. Game over should freeze play and record the score.

Right now the trigger handler in GameController only shows gameOverScreen and clears the umbrella's movement flag through SetMovementEnabled(false). The comment admits the umbrella script stays enabled. Nothing stops Time.timeScale, the stopwatch or the high-score recording. PauseGameScript already has SetGameOver, which disables the umbrella script, stops time and the stopwatch, and records the high score. So the fix is to give GameController a pauseGameScript reference and call SetGameOver(true) next to the movement call. I don't want to copy that logic here. I keep SetMovementEnabled(false) as it is.

The setup code that builds the scene must assign the new field. The rain's pauseGameScript should be set to the PauseGame object it creates, or the call will throw a null reference. Stopping time has a knock-on effect: the time scale outlives a scene reload. So PlayAgainButton.RestartGame has to reset Time.timeScale to 1 before reloading. A test should check that after the collision, time is stopped and the high score is stored, and that restarting leaves the game running at normal speed.